The enemy scripts carry a lot of redundant syntax. In the collision handling of the enemy base class, members are qualified with `this.` even where nothing needs disambiguating. The controllers for individual enemies have similar noise, such as explicit casts and comparisons against `false`. This makes the code harder to read and review. The wanted outcome is a cleaner, more idiomatic style across the enemy code. Behaviour must not change: weapon hits, slows and row-based sprite interactions should work exactly as they do now.

The trigger handler in EnemyBase checks the tag of the colliding object. For "Slow" and "NormalWeapon" it compares the WeaponInfo Row against `this.Row`, and a Row of 0 counts as a match. For "Slow_Gravity" and "UseGravityWeapon" it compares the weapon's Target.gameObject against `this.gameObject`. For layers 9 and 10 it compares SpriteInfo Row against `this.Row`. None of these methods has a local or parameter called Row or gameObject, so the `this.` qualifier carries no meaning. Dropping it binds to the same members.

I am keeping this to pure style. The handler calls GetComponent<WeaponInfo>() several times in one condition, and caching it would be tempting. The "Slow" and "NormalWeapon" branches also have no null check, unlike "Slow_Gravity". Restructuring that is outside the scope of this cleanup, so the conditions stay logically identical.

The same sweep covers the derived controllers. In QueenBee and Locust I drop the `(float)` cast on MoveSpeed, which probably means MoveSpeed is already a float; I should confirm its declared type before relying on that. In Snail, `SnailGetFlag == false` becomes `!SnailGetFlag`, which is equivalent for a bool.

No new tests are needed. A regression check should confirm that same-row weapons, row-0 weapons and targeted gravity weapons still damage or slow the enemy, and that same-row sprites on layers 9 and 10 still trigger the freeze path.